Several server entity classes, such as CookingPlaceType, City, PaymentType, ProductSize and others, each carry an identical copy of the localizable name handling: the field, Name, NameLocal and ToString. Consolidate this into one shared place so the behaviour stays consistent and later fixes need making only once.

Today CookingPlaceType derives from CachedEntity and keeps its own private LocalizableValue name. Its (id, name) constructor wraps the string in a new LocalizableValue. Name exposes that value, NameLocal returns name.Local (or null when name is null) and assigns by wrapping the string, and ToString returns NameLocal. City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception repeat the same block word for word. I am extracting it into an abstract NamedEntity that sits between CachedEntity and these classes. It gets a protected parameterless constructor and a protected (Guid id, string name) constructor that chains to base(id).

CookingPlaceType then passes its name through base(id, name) and keeps only what belongs to it, the default cooking time fields and their properties. Conception likewise keeps Code. The public surface has to stay the same: Name, NameLocal, the null check in NameLocal and ToString all move across unchanged. I still need to check that the mapping by DataClass attribute or serialization resolves the name property through the base class. Tests should confirm that NameLocal, ToString and a null name behave as before for each derived type.